In ModelManarge's effect-playing method, the list of special-effect records fetched for a model's current animation sits in a variable called `model`. That is misleading, because the method also works with the model GameObject `obj` and its name. The variable should have a name that says it holds the effects. The goal is clearer code with the same behaviour.

The method takes the GameObject's name and the animation name. It queries ALSARIX.BLL.SpecialEffects.GetModelList with both values escaped, and stores the resulting List of ALSARIX.Model.SpecialEffects in `model`. When isPlaying is true and the list holds at least one entry, it loops over the list twice. The first loop handles entries whose EffectName is "All". The second handles the rest. Calling this collection `model`, next to `obj` and `modelName`, makes the loops read as if they walk over the model itself. I will rename it to `effects` in the declaration, the Count check and both foreach headers. The loop variable `info` already reads well, so it stays.

This is a pure rename and does not change behaviour. The query string, the EscapeSql calls, the `>= 1` check and the order of the two loops all stay exactly the same. I still need to check whether any other reference to `model` exists further down this method, and rename it too so the code compiles. No new test is needed beyond confirming that effects still start and stop as before for "All" and named entries.